The sequence step classes in the CR_WA namespace still reach their shared helpers through `ElneNo`, sometimes as bare `ElneNo.` and sometimes as `WeldaRa.ElneNo.`. The helpers they use are the sequence-title builder for the log, the result-label writer, the colored FR response logger, and the barcode and registry-file lookups. That name gives no hint of what the class does, and it sits apart from the other `Calvevo*` helpers the steps already use. Those helpers now live under `WeldaRa.CalvevoUtility`, and every step should call them there. Each step's logging and result-label behavior must stay exactly as it is now.

In this file, the mic-calibration check step starts `Do()` by logging `ElneNo.createSeqTitle(sequenceTitle, ErrorLocation)`. When `inspectProperty.isCheckMode` and `isRunProcess` are both true, it writes "SKIP" to the Calib and DFT result labels through `ElneNo.WriteResultToResultLabel2`. Near the end, while `isRunProcess` holds, it writes `csv_pga_gain_hex` and `csv_amp_input` to the same labels. It shows "-" for either value when it is empty, and this time it calls through the fully qualified `WeldaRa.ElneNo`. The only thing that needs to change is which class these calls go through. The arguments, the conditions and the check-mode skip path all stay as they are.

I am retargeting each call to `CalvevoUtility`, not adding an alias or a forwarding `ElneNo` wrapper. A shim would leave two names for the same helpers and keep the unclear one alive. I am also keeping each call's existing form: bare calls stay bare and `WeldaRa.`-qualified calls stay qualified. The bare form already resolves today, so `CalvevoUtility` should resolve the same way, as `CalvevoDefine` and `CalvevoFR` already do in sibling steps. I still need to confirm that `CalvevoUtility` exposes `createSeqTitle` and `WriteResultToResultLabel2` with the same signatures. `WriteResultToResultLabel2` takes the delegate, the control, the label, the `ResultType` and the display string.

The same rename has to go into every other step file. The RSSI, error-rate and FR RX-test steps, plus the step that uses `IsCheckBarcode`, `generateRegistryFileName` and `findRegistryFile`, all call the same helpers. `WriteColorResponseCommandFR` needs the same treatment. After the change, a search for `ElneNo` should find nothing left, or the build will fail. A test should pin down three things. The check-mode path still writes "SKIP" to both labels only when `isRunProcess` is set. Empty calibration values still show "-". The logged title text is unchanged.